On a machine whose locale uses a decimal comma, the best-ever clearance rating shows up wrong. For example, 5.5 comes out as "5,5.00" instead of "5.50". The rating should always display with a dot and two decimals, whatever the player's locale.

Right now bestEverClearanceStr calls _bestEverClearance.ToString() with the current culture and then looks for "." to decide how to pad. Under a comma culture there is no dot. The first branch fires and appends ".00" to a string that already has a comma fraction. The doc comment even admits this. The fix is to format with CultureInfo.InvariantCulture so the dot search means what it assumes. I prefer that over searching for the culture's decimal separator, because the padding logic is dot-based and the display should look the same everywhere.

The level-complete rating has the same pattern. That code also moves from RoundToInt to Mathf.Round, per its comment so infinity stays infinity. Whether that infinite value ends up stored in _bestEverClearance probably still needs a look, because its invariant string has no dot and would get ".00" appended. A test should set a comma culture and assert 5 → "5.00", 5.5 → "5.50", 5.25 → "5.25".